The main window has no way to reach administration features, such as setting the company logo that printed invoices use. Users holding the admin permission need an Admin entry in the main window. It should be hidden or disabled for everyone else, the same way POS, Customers and Revenue are today.

Right now the main window gates each navigation button with Allow(button, user, permission). It uses "AccessPOS", "AccessCustomers" and "AccessRevenue", and most click handlers open a tab through OpenTab with a title and a factory. Nothing opens an admin area. So the logo that InvoiceLayout now reads from the CoID = 1 company row can only be set from a page the user cannot reach. I'll follow the existing pattern. I call Allow(btnAdmin, user, "AccessAdmin") alongside the others in the constructor, and I add an Admin_Click handler that calls OpenTab("Admin", () => new Admin.Admin()). That way the admin page gets the same tab reuse and lazy construction as the other pages. I'm not wiring a one-off dialog.

Other things still have to change. The XAML needs a btnAdmin button bound to Admin_Click. An Admin.Admin page has to exist and probably call StoreImageToSQLite.insertImage. The "AccessAdmin" permission must exist in the user data, or Allow likely disables the button for everyone. I still need to check how Allow treats a missing column. A test should confirm that a user without AccessAdmin cannot use the button. It should also confirm that clicking twice reuses the one "Admin" tab, assuming OpenTab dedupes by title.